The export channel type that the export code and its callers rely on has no definition in the common types, so nothing that refers to it can build. We need one enum that lists the real export channels, numbered from zero, plus the special Test, Any and Dialog values kept well away from them. It also has to accept every channel name callers already use, such as SiaHalle, WebServiceSoap or SwanWebApi. The selectable channel list offered to users must keep showing only the real channels.

This file holds only ExportChannelTypeUtils.GetAll. It builds its list from Enum.GetValues of ExportChannelType, keeps values below Test, applies Distinct, always removes Test, and removes None when selectable is true. The enum it depends on is not defined, so this helper and every caller fail. I define ExportChannelType in this file and move GetAll unchanged into its own file in the same namespace, so each type has its own file. The real channels run from None through UniLockLog, UniLockObject, Nortec, TransactionRegistration, AccessRegistration, Salto, Nox and Sia, numbered from 0. Test is pinned at 100, and Any and Dialog follow it. A doc comment records why Test sits at 100.

Callers also use many other names. I could add each one as a separate new channel, but then every one below 100 would show up in GetAll. Instead, names that mean an existing channel become aliases of it, for example SiaHalle and SiaSecurityAccounts as Sia, Unknown and Undefined as None, and TestExport as Test. Names with no matching channel get their own explicit numbers from 103 upward. Those sit above Test, so the c < Test filter keeps them out of the selectable list.

Aliases repeat values inside Enum.GetValues, so the existing Distinct is what stops duplicates. Because Unknown, Undefined and SyvotoLog share None's value, removing None also removes them. ToString on an aliased value may return any of the names that share it, so code that stores or shows the name probably needs a look. A test should pin that GetAll(true) returns exactly the eight channels from UniLockLog to Sia, that GetAll(false) adds None, that neither contains Test or anything at 100 or above, and that Test is 100.